Clear out small code-quality warnings in the AppBuilder settings and file-handling code. There is an unused StringWriter, a redundant ToString() on a string being concatenated, a fully qualified System.IO call where the namespace is already in use, and a throwaway temporary before a return. Behavior must stay exactly the same.

These are analyzer-style cleanups with no intended behavior change. In the method that reads instanceSettingsFullFileName, infoWriter is created and, as far as I can tell, never written to or read. I'll confirm nothing else in that method uses it, then drop it. When the final destination path is printed, ActualPath is assigned from Path.Combine, so it is already a string, and calling ToString() on it adds nothing. Dropping the call also means a null value would concatenate as empty instead of throwing, which is harmless. In the directory-delete loop, File.SetAttributes already resolves unqualified, so System.IO.File.Delete can just be File.Delete.

In the related name-cleaning helper, the string is first set to empty and then overwritten by RemoveNullChar, so I'll return RemoveNullChar's result directly. Existing tests only need to show that output, console text and deletion results are unchanged.